The task-server tests read the role's saved attributes by bare index: GetSaveAttr(0) for copper (tongbi) and GetSaveAttr(22) for the new-guide step. The other server tests do the same for stamina, courage money, the expedition stage and the daily activity counts. A reader has to know the save table by heart to follow what an assertion checks, and a wrong index would go unnoticed. The tests should name each saved attribute by its meaning, using the role definitions the game already has. What each test checks and when it passes should stay exactly as it is.

These tests read the main role's save values by raw integer. In the task chain test, GetSaveAttr(0) holds the gold that the first hand-in should raise by 100 and the second by a further 200. In the crystal test, the same index is checked for the 10 * level * 10 reward. The two guide tests wait on GetSaveAttr(22) == 3, and a nearby comment says the server keeps guide 3 at the end. Nothing in these files says that 0 means tongbi and 22 means the guide step. A comment gives the hint in one place, but most of the time the reader has to work it out.

The same pattern runs through the sibling server tests. MiJing reads indices 1 and 0 for stamina and copper. The hero tests read 37 (courage coins), 24 (the expedition stage) and 14, and they call GetDoEven(9, 7) for the day's PvP tries. The item tests read 0 for copper throughout. So this is one sweep over the server tests: each raw save index becomes the named constant on CRoleDefine. Here that means SAVE_ATTR_TONGBI for 0 and SAVE_ATTR_YIN_DAO for 22. Elsewhere it means SAVE_ATTR_TILI, SAVE_ATTR_COURAGE_MONEY, SAVE_ATTR_YUANZHENG, and SAVE_ATTR_ONEDAY_HUODONG with HUODONG_PVP.

I prefer the game's own CRoleDefine names over a test-local enum or helper, for two reasons. The game code probably indexes the save table through those same names. If a slot ever moves, the tests follow it instead of silently reading the old index. A local alias would duplicate the mapping and could drift. I still need to confirm that each constant's value matches the literal it replaces: TONGBI must be 0 and YIN_DAO must be 22. Otherwise the change alters behaviour instead of only naming things, and the gold and guide assertions would start waiting on the wrong slot.

One trap is GetAttr(22) == 6 in the task chain test. It looks like the same 22 as the guide slot, but it goes through GetAttr, the live attribute table, not the save table. Judging by the comment about reaching level 6, it is the level. That index is not a save attribute, so SAVE_ATTR_YIN_DAO must not be applied to it. I leave it as it is unless a matching level constant for the runtime attribute table turns up. I also leave sword.QueryData().GetAttr(1) in the item tests alone, because that is an item attribute, a different table again.

Inside each predicate only the index expression changes. The comparisons stay as they are: gold + 100, gold + 300, == 3, and gold + 10 * level * 10. The Pump and Frames wait conditions are also untouched, so each test's pass condition is unchanged. I should also check the files not covered here for any remaining GetSaveAttr or GetDoEven calls with a literal argument, so the sweep is complete.

No new test is needed. The existing ones are the check. They should compile against CRoleDefine and pass just as before: copper still rises by the task and crystal rewards, and the guide slot still reaches 3 after the last step and after the skip button. If any of them starts timing out in a Frames or Pump wait, the likely cause is a constant whose value differs from the old literal.